When a retrieved entry is edited in Outlook and posted back, Outlook keeps its body as a full HTML document with html, head and body wrappers. The posted description should still carry the entry text and the quote link that points back to the source entry. Today this case is probably mishandled, so reposted entries lose their attribution.

The posting test builds its retrieved item with a bare fragment: a stylesheet link, the ngbody div and the ngpostlinks paragraph. Outlook does not hand back a fragment like that. Once it saves a post item, HTMLBody becomes a whole document. The code that turns the item into a post description was probably written against the fragment form. With the head and body wrappers around the content, it most likely fails to find or keep the entry body cleanly, and the quote link back to the source entry is not written. I want that code to pull out the body content whatever wrapper surrounds it, then add the quote link. Stripping the wrappers only in the test would hide the real case.

The test fixture should store the wrapped document, as Outlook does. Beyond the existing checks on the title, the source url and "Entry <b>body</b>", the description must also contain ngquotelink. That pins the link down.

The change needs a look at how the description is assembled, since a plain fragment may still arrive from other paths and must keep working. The stylesheet link in the head should probably not leak into the post. The test does not check that, so I will leave the assertions to the body and the link.